When a download fails or finishes while it is still being started, the item still shows as downloading and never moves on. Updates published at a file URL cannot be fetched. Both should work so that local and shared-folder update sources install reliably.

Right now the loop calls StartAsyncDownload and only then sets the item to STATE_DOWNLOADING. The comment even admits that the state is set after the start "even if the start failed". So an error or completion raised synchronously inside the start gets overwritten, and the item stays marked as downloading. Setting the state first lets any later transition win, whether that is an error or a quick completion. I still need to check that nothing inside StartAsyncDownload refuses to work on an item that is already downloading.

In the file-scheme branch, File.Copy is given the raw url string. That is a "file:" URI rather than a filesystem path, so the copy presumably fails. Passing uri.LocalPath gives a proper local or UNC path.

The exclusion check reads _installationService directly. I will switch it to the InstallationService property, which probably makes sure the service is available, though that needs a look.

Tests should pin down three things: a start that fails synchronously ends in the error state, a file-URI source copies to DownloadLDC, and version exclusion still compares installed and new versions correctly.